After the player hands a turn to the sandbox AI with AUTO then RUN, the computer player's own turn does nothing useful: its units do not close on the enemy. The planners appear to see the map as nearly empty. The computer turn should plan and move against the enemy normally, with unit strengths on the same scale the planners expect.

SetUnitFigures fills TempUnitPowerAbs, TempUnitPowerWithoutMatrixAbs and TempUnitPower straight from GetPowerPtsAbsolute. That figure counts a unit in tens. The planners, though, reason about a hex's troops in hundreds: the RuleVar(476) bands and their worked examples assume that scale. So every unit looks about ten times weaker than the planners expect. Once the troop map is averaged and rounded, hexes that really hold troops can come out as zero, and fronts and targets vanish. VAR_POWERPERENEMYHEX is set to a flat 10 in the setup routine just above SetUnitFigures. If I rescale unit power alone, that constant drifts out of step, so it has to scale by the same factor.

I'd rather fix the scale once, at the point where power enters the planners, than retune each band or threshold. I'll add a single multiplier, PLANNER_POWER_SCALE = 10, and apply it to the GetPowerPtsAbsolute result and to VAR_POWERPERENEMYHEX. TempUnitPower still takes the modifier from GetUnitPowerModifier, now on the scaled value. Separately, the averaging helper should never round a hex that holds troops down to zero, and I'll give that a floor of 1. Other readers of the TempUnitPower fields probably need a check for hard-coded thresholds. A test should build the sample game, do a delegated sandbox run through the timer, and confirm that the following DC2AI DoTurn reduces the distance to the enemy.